The wrapper no longer goes through the native reflection utilities, but the managed reflection helper it now calls cannot turn an object-valued config member into an Ini value or read one back. Settings whose type is a class or struct therefore can't be saved or loaded. I want such objects written as "(Name=Value,Name2=Value2)" and read back from that form. Unknown names should be tolerated so older or newer files still load, and malformed strings should fail with a clear conversion error.

This helper already has GetConfigMembers, which yields ConfigMemberInfoBase entries filtered by the attribute types, along with TypesToString. Each member exposes VariableName, GetStrValue and SetStrValue. The wrapper's object branches now call the helper in place of IniFileReflectionUtils: the to-string path passes the result by ref and the from-string path fills an existing instance. So I add two internal statics with exactly those shapes and build them on the per-member string conversion. Writing joins "Name=Value" records with commas inside parentheses. Reading first checks the outer parentheses, then splits the inner text on commas with empty entries dropped, so "()" yields nothing. It splits each record at its first '=', trims both sides and matches names case-insensitively, which fits the Ini file's name comparison. A record without '=' or a string without the parentheses throws CManagedConversionException. That type is leaving the exceptions file, so I still need to check where it is defined now. A name that matches no member is skipped rather than treated as an error.

One limitation I want on record: a value that itself contains a comma, such as a nested object, gets cut apart by the split, so that case needs revisiting. The char-plus-options Split overload probably needs a newer framework target. Tests should pin down a round trip of a multi-member object, "()", case-insensitive names, whitespace around names and values, an unknown name being ignored, and the exception for missing parentheses or a missing '='.